The Digital Output map form is cluttered with noise that hides what it actually does. Every call that fetches an enum's display description spells out a trailing 0 argument. Several conversions also pass through an intermediate int on their way to an enum type, so a reader has to stop and check whether the widening matters. I want this form tidied the same way as the sibling map forms: the same descriptions, values and Close-Trip round-trip as today, but code that says only what it needs to. Behaviour must not change. This is purely about readability.

In its constructor the form sets its title, builds the Close-Trip combo source, and fills the Close-Trip lookup dictionary. Each of these calls EnumInfoBase<T>.GetFieldDescription with a literal 0 as the second argument. That 0 is probably the default value of an optional parameter, so leaving it out should select the same description. I still need to confirm the method's signature before relying on that, since an overload with a different meaning would change the labels. The counter input form is getting the identical treatment, so the forms stay consistent.

The conversions need more care than the description calls. When a row is read back, row[3] is a boxed byte and must be unboxed as exactly byte, as the existing comment warns. From there, casting byte straight to CloseTrip is a legal explicit conversion whatever the enum's underlying type is, so the (int) step adds nothing. I'll reword the comment so it no longer mentions widening. Building a row casts this.map.Forward[title] to DigitalOutputField through int. Dropping that step is only correct if the map's value type converts directly to the enum. A numeric type or an int-backed enum would be fine. If it is object holding a boxed value, the cast becomes an unbox, which is only correct if the boxed type matches the enum's underlying type. I need to check the map's declared value type before removing the int.

None of this should change runtime behaviour, so a test should pin down exactly that. The form title and every Close-Trip name in the combo and in the Close-Trip lookup dictionary must match what they were. A row built for each DigitalOutputField title must resolve the same DigitalOutputFieldInfo. Writing each Close-Trip byte into a row and reading it back must yield the same CloseTrip value without an invalid-cast exception.